In the process control, the HideInfoIcon and HideInfoText properties are swapped. Setting HideInfoIcon hides the text, and HideInfoText hides the icon. Each property should hide the element its name says, so that callers get the layout they ask for.

Right now HideInfoIcon reads and writes processExtraInfoSplitContainer.Panel2Collapsed, and HideInfoText does the same with Panel1Collapsed. That only makes sense if the icon lives in Panel2 and the text in Panel1. The task says the reverse happens, so the icon is probably in Panel1 and the text in Panel2. The fix I'd reach for is to swap the panel each property maps to. The other option is to move the icon and text between panels in the designer layout. That would disturb splitter distances and fixed-panel settings, so swapping the mapping is the smaller change.

Callers that set one of these properties may have been compensating for the swap by using the wrong name. Those call sites probably need to be checked and flipped too. A test should set each property on its own and check that only the intended element gets collapsed.